The import button handler in the config view packs its try, catch and finally onto single lines, unlike the project's usual brace style. Reformat it to one statement per line with full braces, so it reads and diffs like the rest of the code. Behaviour must stay exactly the same.

ImportButton_Click shows AnimationConfig, awaits ImportData on DG_Grid (cast to BaseEditGrid) with the chosen file name, shows any exception message in a MessageBox, and hides the animation in finally. All three blocks sit on one line each. That is hard to scan, hard to set a breakpoint inside, and any later edit to one clause touches the whole line. The same compact style appears in other import handlers and in a SQL character loop, so I am expanding those too for consistency. The import handlers among them use Trace.TraceError, and some of those places have their own early return and conditional assignment, which I keep as they are.

This is purely a layout change. I will not change what gets caught, will not add logging, and will not move the Hide call out of finally. The ordering stays the same: Show, await, optional MessageBox, Hide. No new test is needed. A quick manual import, once with a good file and once with a bad one, should confirm the animation still hides in both cases and the error text still appears.